In multi-game mode the score filter's Tie option (and the other score facets) keeps the wrong events. It should keep the pitches thrown while the score was at that level, using each pitch's ScoreDiff. Today it matches a Hit event type meant only for filters and reports, so real pitches are never kept.

The ScoreFilter facets currently key off AtBatEventType.Hit. The tie facet inits with a predicate requiring Hit and ScoreDiff == 0, and several IsFiltered overrides return true (filtered out) for anything that is not a Hit. Hit is an extra enum member, commented as named by the data filters and reports. It probably does not match what the stored pitch events actually carry. The score on a stored event is the pitch's score, so the event type to match is Pitch. I will switch every one of those checks to AtBatEventType.Pitch and drop the Hit member from the enum. That way nothing else can lean on it, and any remaining references will fail to compile so I can find them. I am not adding a new mapping.

The tie comment says side does not matter at zero, so ApplyToPlayerType stays out of it. A test should build two fake multi-game Pitch events, one with ScoreDiff 0 and one with ScoreDiff -1, select Tie, and assert that only the tied one passes. In other words, IsFiltered should give false for the first and true for the second.